On the end user's change page, the Tasks button does nothing useful for a stored change: in one of the page's layout branches it never appears, so the end user cannot see or open the change's tasks. It should show with its task count and open the end user's task list, and a site test should prove it.

The change page builds its controls in two places that handle sys_button3. One builds an image button with the task count, the "hasitemsimage" picture and a click handler, sys_button3_Click. The other branch is empty, so no Tasks button is rendered there. I will move the existing construction into one helper and call it from both branches. This keeps the count, tooltip, position and tab order identical instead of copying the block.

The test lives in the change-page test class. It has to turn on ddEUserAllowViewChange and ddEUserAddChange on SysSecurity.aspx and restore the old values afterwards. EndUserTests already has Set, which saves drop-downs and returns their former values, and On, but both are private. Rather than duplicate that admin round-trip, I'll make them internal so the new test can call EndUserTests.Set and EndUserTests.On. The behaviour stays the same; only their visibility changes.

The test inserts a task for a new change, opens the change from the end user's list and posts imgbtnsys_button3. It then checks that the final path ends with EUserTask.aspx?sys_change_id= followed by the change id, and that the task's sys_action_id appears in the page. It restores the security settings in a finally block.